The interop layer's native helper types still carry opaque short names like msclr.hc, std.hb, std.he, std.hh, hf, ep and eo, and some parameters are just p0 and p1. Anyone reading the message-box or direction-array code, or the tests that poke at native memory by offset, has to guess what each pointer means. The wanted outcome is names that say what the thing is: a rooted managed message box, a list and its base and node, a direction array, a plain array, and a pointer and size for delete. Behaviour must stay exactly as it is.

In the interop module, functions such as ConstructMessageBoxRoot, GetMessageBox, ResetMessageBox, FreeRoot, ConstructList, DestructList, SetListHead, IsListEmpty, ListContains, ElementAt, GetAt and GetSize take pointers typed with meaningless names. From how they are used I can tell what each is. msclr.hc sits at offset 12 of CVersatileCustomMessageBox and holds the managed VersatileCustomMessageBox. hf is the root that GetRootTarget reads. std.hb and std.he are the list of button ids at offset 16 and its base. std.hh is a node with a next pointer and a uint id. ep is the CArray of Direction values that ElementAt and GetAt index, and eo is the general array whose size sits at offset 8. So I am renaming them to msclr.AutoMessageBoxRoot, MessageBoxRoot, std.List, std.ListBase, std.ListNode, DirectionArray and CArray. I am also renaming delete's parameters to pointer and size. This is a pure rename: no offset, cast target layout or control flow changes.

The other option would be to leave the types alone and add comments. But the casts appear in many places, so comments would have to follow every cast. A type name documents itself wherever it appears. I am keeping the pointer-cast style the code already uses, because the tests depend on building these objects by hand at fixed offsets.

Every cast site has to move together. That includes InitializeMessageBox, QueryButton, GetMessageBox and GetMessageBoxConst, the CEffectSettingsEdge loop that calls Add with a direction array, and the tests. Other files that mention the old names probably also need a look so the build stays whole. The tests I am updating keep their current checks. The message box round-trips title "?" and message "Save changes?". QueryButton rejects id 7 and accepts 2 once a single node is set as the list head. The list reads empty after DestructList. ElementAt with index -1 still throws DllNotFoundException when MFC is missing. If these pass unchanged after the rename, that shows the behaviour these checks cover is unchanged.